When the memory entry (记忆入口) page is opened from the main panel's icons and then closed with its header close button, the main panel does not come back. The user should land on the main panel again after closing it, as with other pages.

In UIMemoryEntry.Awake, the UIHead close handler only deactivates its own game object and calls OnDisable. Nothing switches the main panel back on. Opening the entry probably hides the main panel, so closing it leaves the screen without one. The fix I want is small: the close handler should call AppMain.SetMainPanelActive(true) before it hides itself, so the panel is restored the same way the rest of the UI restores it. That is better than relying on OnDisable or on some outside watcher, because the close button is where the user's intent to go back is known. Whether other exits from the page need the same call still needs a look.

The existing start test already steps through the main panel. I will extend it to point the light app host at the fixture's local server, using UNITY_WWW_HOSTS and a www/index.html written into the cloud data directory. Then the test clicks MemoryEntry, waits until the UniWebView is shown, and checks that the HTML content loaded. Finally it clicks Head/Close and asserts that MainPanel is active again.